Converting an amount to formal Chinese numerals drops the 萬/億/兆 unit whenever the digit right at that unit's position is zero. For example, 50000000 comes out as "伍仟" when it should be "伍仟萬", which turns 50 million into 5 thousand. That is a serious error for anything printed as a formal amount. The fix should write 萬/億/兆 whenever their group of four digits holds any non-zero digit, so 50000000 reads "伍仟萬", and should still leave the unit out when the group is all zeros, so 100000000 reads "壹億". Existing results such as 1005 → "壹仟零伍" must not change.

In the 國字金錢 case the loop walks the digits from lowest to highest. iTemVal is the current digit and iMaxlen is its position. A unit is prepended only when iMaxlen > 0 and iTemVal > 0: 萬/億/兆 when iMaxlen % 4 == 0, otherwise 拾/佰/仟. So the group unit depends on a single digit. In 50000000 the only non-zero digit sits at position 7, which gets 仟. Position 4 is zero, so 萬 never appears. The zeros then collapse through the "零零" merge, the trailing 零 is stripped, and the result is "伍仟".

The group unit should depend on the whole four-digit group. At a boundary position, iVal still holds the current digit as its lowest digit, so iVal % 10000 covers exactly that group. I'll gate the block on iVal % 10000 > 0 and keep the digit test only for the place unit, as iMaxlen % 4 > 0 && iTemVal > 0. At non-boundary positions with a zero digit, the block now runs but adds nothing, which is harmless. Always emitting 萬/億/兆 at boundaries would be the obvious shortcut, but 100000000 would then read "壹億萬". The group check avoids that, because at position 4 iVal is 10000 and its remainder is 0.

One side effect: when a group is non-zero but its lowest digit is zero, the loop emits the unit and then prepends 零, producing "零萬". So after the "零零" merge I'll replace "零萬", "零億" and "零兆" with the bare unit, and then the existing trailing-零 strip runs as before. Cases like 1005 are unaffected: the units at positions 1 and 2 are still skipped, the zeros merge, and the result stays "壹仟零伍". The same digit loop and cleanup also appear in a second method further down the file. It has the same defect, so it gets the identical change.

The test should pin 50000000 → "伍仟萬" next to the existing 1005 → "壹仟零伍" case. Cases like 100000000 → "壹億", and one with a zero at the bottom of a non-empty group, would also be worth covering to exercise the 零-before-unit cleanup.